In the custom node drawing routine of this tree control, a local variable is named ForeColor, which hides the control's own ForeColor property and reads like a reference to it. The local should be renamed so readers don't mistake it for the inherited property. Drawing behaviour must stay exactly the same.

The owner-draw handler paints each node by hand. It picks the node's font, falling back to the control's Font. It fills the background with a white brush, then draws e.Node.Text with a brush built from a local Color that is set to Color.Black. That local is called ForeColor, which is the same name as the control's inherited property. Inside the method it therefore shadows the property. Anyone reading the later SolidBrush line would reasonably think the control's configured fore color is used, when it is always black.

I'll give the local a distinct name, textColor, and update its one use in the brush constructor. I'm deliberately not switching to the real ForeColor property. Text stays hard-coded black, the same way the background stays white, so the rendering does not change. No other member or file needs touching. Since nothing changes at runtime, a test can only confirm that node text still renders in black.